Arena and level code relies on bare magic numbers: 72 for the tile size, and 0, 1, 2 for the nature, town and castle arena kinds. Anyone reading or tuning the layout has to guess what each number means. Replace them with named values so the intent reads clearly and tile sizes stay consistent across the level code.

NatureArena passes a literal 0 to its base constructor as the arena kind. When it spaces its background spot layers, it offsets each one by i * 72f / numBackgroundTileMaps on both axes. The 72 is the tile size in pixels, and the same figure is hard-coded in other places: the arena width and height, the castle throne position, item cells, and the player-to-tile lookup. If one of them changes and the others don't, layers and positions drift apart. So in this constructor I use the shared NATURE kind constant that the town arena also uses. For the offsets I use TileSet.DEFAULT_TILE_WIDTH for the X axis and DEFAULT_TILE_HEIGHT for the Y axis, instead of one value for both.

The behaviour must stay the same. That holds only if NATURE is 0, both default dimensions are 72, and the float variants are used so the division keeps its fractional part. Elsewhere the code uses DEFAULT_TILE_WIDTH_INT for integer maths. A test should build a NatureArena with a fixed seed and confirm that the map layer positions and the arena kind match what a build with the same seed produced before this change.